The timer fields in the IP2Service class are named tmr and tmr2. Nothing in the names says which timer drives the IP2Proxy update and which drives the IP2Location update. Both intervals are also written as the literal 60000.0, even though the class already has a minute field that nothing reads. Its doc comment says exactly that. This makes the service harder to read and easy to get wrong when editing one job's stop/start logic. I want clear names that say which job each timer serves, and one place that sets the interval. Runtime behaviour must stay exactly as it is.

Right now OnStart creates two System.Timers.Timer instances, tmr and tmr2. Each gets an interval of 60000.0. tmr2's Elapsed goes to IP2LocationRun and tmr's goes to IP2ProxyRun, and then both are enabled. Inside IP2ProxyRun, tmr is stopped around IP2Proxy.Update() and started again in a finally block. IP2LocationRun does the same with tmr2 around IP2Location.Update(). OnStop disables both. The pairing is only visible by tracing the Elapsed wiring. The minute field holds 60000 but is never used, and its comment says so.

The problem is naming and duplication, not behaviour. Someone changing the proxy handler has to remember that "tmr" means proxy and "tmr2" means location. Mixing them up would stop the wrong timer and allow overlapping downloads of the handler's own job. So I'll rename tmr to proxyTimer and tmr2 to locationTimer everywhere: OnStart, the two handlers, and OnStop. I'll also set both Interval properties from minute. Interval is a double and minute is an int, so the implicit conversion gives the same 60000 value. The doc comment on minute then has to change to say it is the interval for both timers, in milliseconds.

I could add a separate constant or per-timer settings. But the minute field already exists and is meant for this, so using it costs nothing and removes the stale comment. Renaming minute itself isn't needed. In the proxy handler, the registry key variable is called key2, probably because it mirrored tmr2 in spirit. It's the only key in that using block, so I'll rename it to key. The StartService read and its IIf/Conversions.ToBoolean handling stay as they are.

Edge cases are few, because the observable behaviour must not change. The stop-in-try and start-in-finally pattern stays, so a throwing Update still re-arms its own timer. OnStop still only disables ticks and doesn't interrupt an update already running. I need to check that each handler keeps referencing its own timer after the rename, since that is exactly the mistake the old names invited. The fields are private, so other files probably don't touch them. Still, the class is marked DesignerGenerated, so I should look for any designer-side code that refers to tmr, tmr2 or minute before relying on that.

This is a service, so a test would be light. It should check that after OnStart both timers have an Interval equal to minute and are enabled. It should check that each handler is attached to the intended timer. It should check that after a handler runs, whether or not Update throws, its own timer is enabled again. Finally, after OnStop both should be disabled.